The in-memory SQLite test databases built from the XML table schemas declare every column without a type. As a result, binary (System.Byte[]) fields probably do not come back as byte arrays. Tests that store and read binary data need those columns to behave like real binary columns.

The test helper reads each XML schema under XML/DB, takes each column's name attribute, and builds a CREATE TABLE statement. The first column is made INTEGER PRIMARY KEY and the rest are left untyped. Category tables also get an archive table built from the same columns plus a timestamp. With no declared type, the SQLite provider probably cannot tell that a column holds bytes, so binary values may come back as something other than byte[]. My fix is to read the type attribute and append BLOB to the column name when it is exactly "System.Byte[]". I am not mapping every CLR type to a SQL type, because loose typing works for everything else and I want to leave that alone.

The suffix is also applied to columns[0]. That only works if a key column is never binary, which is probably true but worth keeping in mind. Archive tables should pick up BLOB too, since they reuse the same column list. The web-service test fixture that hand-builds the Bridges table needs the same treatment, keyed on FieldType being typeof(byte[]). A test should write a byte array into a binary field, read it back, and check that the result is a byte[] with identical contents.